While the form is open, its background image file and the logo image file can't be replaced, edited or deleted, because the application keeps them locked. Users should be able to swap or update these image files at any time without closing the program.

Right now the form loads its background from bgPath and the logo shown in the picLogo PictureBox from logoImgPath using Image.FromFile. GDI+ holds the source file open for as long as the resulting Image lives. Both images stay attached to the form for its whole lifetime, so the files stay locked and anything else trying to overwrite them fails.

I'll read each file fully with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That way no file handle outlives the call. The MemoryStream must not be disposed, since GDI+ may read from it lazily, and leaving it undisposed costs nothing because it only wraps a byte array. Cloning into a new Bitmap would also work, but it is more code and can drop format details. Both calls stay inside their existing try blocks, so a corrupt or unreadable file is still ignored silently. A test should check that the files can be overwritten while the form is open.